Newly spawned Emotion particles start with an unset render size. Their first frame can therefore draw at a wrong or zero size until the update catches up. Every emitter type should give a new particle a render size that matches its computed initial size.

This spawn routine sets SizeX and SizeY from the first keyframe's Size. It blends each toward emitterContext.Size by emitter.SizeInheritance, then adds a random SizeVariance term. The particle also has RenderSizeX and RenderSizeY, which are probably what the renderer reads. Spawn never assigns them, so a fresh particle keeps whatever value the pool slot held until the first update writes it. The fix is to copy the final SizeX into RenderSizeX, and SizeY into RenderSizeY, right after each variance is applied.

I prefer setting it at spawn over changing the renderer to fall back to SizeX/SizeY. That keeps one source of truth per frame. The copy has to come after the variance, or it misses the random part. The other spawners need the same copy. The flag-driven one is different: when only SizeX is enabled, its RenderSizeY should follow SizeX. A test should check that right after spawn, the render size equals the computed size.